Each time a stored "ps" pattern-set tag is read, whether while merging tags in GetTagString or while declassifying items, the process loads a new XmlSerializer assembly that is never unloaded. On long scans memory keeps growing with every file. Reading a tag should load no new assembly after the first time.

Right now, where the tag strings are merged, every tag is deserialized by building a fresh XmlRootAttribute with ElementName "ps" and IsNullable true, then constructing an XmlSerializer for PatternSPDDCSet with that root. The XmlSerializer(Type, XmlRootAttribute) constructor is not cached by the framework, so each call builds and loads a new assembly that stays in the AppDomain. Another file does the same thing when it reads gSharePointTag_PS during declassification, so the leak grows with both tags and items. The instances are inexpensive to share because Deserialize can be called from many places on one instance. I could add a cache keyed by type and root, but there is only one root here. A single static readonly field on Tagging, internal so the other file can reach it, is simpler.

Both call sites should use that field. The line-break stripping and the StringReader handling stay as they are. The tests should count AppDomain assemblies, run GetTagString and Declassify again after a first warm-up run, and assert that the count does not change.